LucideIcons keeps its own name-to-geometry cache and parsing, separate from the geometry converter that XAML uses for the same icon names. The two paths can drift apart. Icon lookup in code should resolve through the converter so both always give identical, cached results.

Right now LucideIcons.Geometry keeps a static Dictionary as its cache. On a miss it scans All linearly for the matching name, parses the path data with Geometry.Parse, freezes the result, and stores it, with null on failure or when the name is absent. LucideGeometryConverter probably does the same job for XAML bindings. That leaves two caches and two parsing routines for the same set, so a fix to one, such as in how path data is parsed, would not reach the other.

I'll drop the dictionary and call Converter.Convert(name, typeof(Geometry), null, CultureInfo.InvariantCulture) on a single static instance. I'll also make sure CultureInfo is imported. I keep a try/catch so the existing contract of returning null still holds, whatever the converter does with unknown names or bad data. I still need to check that the converter freezes and caches its result, and that for a missing name it returns null rather than some non-Geometry value, since the cast would throw and be caught. Tests should pin that a known name returns the same frozen instance on repeated calls, and that an unknown name gives null.